The reset-settings part of the options dialog no longer builds against the current settings store API. The mount flag enum, the snapshot call and the tree-fetch helper have all changed their shape. Reset must still gather values only from the writable mounts of the chosen layers and show them in a tree where nothing is pre-checked, so users pick exactly what to reset.

Today `PrepareMergedSnapshot` gathers the involved mount points of each layer to reset. It keeps those whose `SettingsStorageMountFlags.IsReadOnly` bit is clear, binds a store context to them, and calls `GetSnapshot()` with no arguments. The constructor then builds the tree with `FetchItemsFromSnapshot(..., isWritable: false)`. None of these names match the settings API any more. Flags now live on `MountPointFlags` and are stated positively with `IsWritable`. `GetSnapshot` takes a parameter. The fetch helper's flag is now named `isAllSelectedInitially`. So I'll change the filter to keep mounts where `(mount.Flags & MountPointFlags.IsWritable) != 0`, pass `null` to `GetSnapshot`, and pass `isAllSelectedInitially: false` so no key starts checked. That fits a reset dialog, where the user opts in key by key.

Switching from "not read-only" to "is writable" is not a pure rename. A mount that carries neither bit used to be included and will now be dropped. I think that is right, since only writable mounts can be reset, but mounts built elsewhere with default flags may need `IsWritable` set. The other dialog and import/export code makes the same move. What `null` means for `GetSnapshot` still needs a look. A test should cover a layer with one writable and one non-writable mount, check that the snapshot holds only the writable mount's values, and check that the tree items start unchecked.